Tab bar buttons subscribe to their menu handler's selection-changed event every time they are initialized and never unsubscribe. Destroyed buttons stay referenced and keep getting callbacks, and re-initialized buttons get duplicate callbacks. Each button should be notified at most once and released when destroyed.

Right now `Initialize` adds `OnTabBarSelectionChanged` to `owner.onTabBarSelectionChanged` on every call, and nothing ever removes it. The existing comment admits this. A button that is initialized twice stacks two handlers. A destroyed button stays in the owner's invocation list, so the handler keeps it referenced and still calls into it. `UpdateSelectedState` would then touch text objects that Unity has already destroyed.

I'm fixing this at both ends of the lifetime. At the top of `Initialize`, if a previous owner exists, I unsubscribe from that old owner before reassigning. This also covers a button being handed to a different `TabBarMenuHandler`. I'm adding `OnDestroy` to unsubscribe from the current owner, with a null check for a button that is destroyed without ever being initialized. I'm not guarding with a "subscribed" flag; unsubscribe-then-subscribe is simpler and is harmless even when the handler isn't there. A test should show that initializing twice gives one callback per selection, and that destroying a button stops its callbacks.